Encrypting a file with CAES and then decrypting it does not reliably give back the original file. When something goes wrong, the error is swallowed, so callers get no sign of failure, and file handles can stay open. A round trip of a plain file should restore its exact contents. Failures should reach the caller, and neither the source nor the destination file should stay locked afterwards.

In EncryptFile, the header block is built by zeroing encryptbuffer and then copying only the first 8 bytes of encryptHeader into it. Whatever the header carries beyond those 8 bytes, probably part of the size information that DecryptFile uses to set DatasizeReconstructed, is lost. So a round trip cannot restore the file exactly. I'll widen the copy to 16 bytes, which matches an AES block. Before relying on that, I still need to confirm that encryptHeader and encryptbuffer each hold at least 16 bytes.

Both methods also end in a catch that only calls exp.ToString() and discards the result. A failure halfway through therefore leaves fileStreamin and fileStreamout open, and the caller believes the operation worked. In that catch I'll close both streams with null-conditional calls, since either may not have been opened yet, and then rethrow. Close is harmless on a stream that is already closed.

The BinaryWriter instances will be created with leaveOpen set to true, so the writer never closes fileStreamout itself. I need to check that the normal path still closes fileStreamout explicitly, and that System.Text is imported for Encoding.UTF8.

A test should encrypt a short text file with a zero 16-byte key using "AES/ECB/NoPadding", decrypt it again, and assert that the text matches exactly.